The vault deposit test checks that pressing the minus button at the minimum amount moves nothing and throws nothing. It does this with its own exception-capturing log callback inline. It should use the shared test click helper so the test stays short and matches how other tests click buttons.

Right now the CityTests case for the vault deposit popup builds its own check. It sets up a local `thrown` string and registers an `Application.LogCallback` on `Application.logMessageReceived` that records any `LogType.Exception` message. It then asserts that `game.Click` on the OnSliderSubtractBtnDown path returns true, unhooks the callback, and asserts `thrown` is null. That is six lines of plumbing for one click. The hand-rolled version also has a weakness: if the click assert fails, the callback is never removed.

I'll replace it with `PrefabParts.Click(game, game.Find(...), null)`. This is probably the shared helper that clicks a found object and already checks for logged exceptions, and the trailing null probably means no log message is expected. I still need to check that the helper really fails on an exception log and also fails when the click does not land. Otherwise this test would lose coverage. The assertions that follow stay as they are: the amount stays "100" after the minus, and the plus still moves it to "101".